This pin settings page (the one that saves auto-post settings under TaskType.SelectBoard) no longer builds. Its imports for the VelvotiaModels managers are not accepted, and its call to Db.AutoPostMgr.SaveForAutoPost uses argument names the method does not have. The page needs to compile again and keep saving the same auto-post settings, so the project builds and users can save board-selection settings.

The file imports VelvotiaModels.AccountManager, AISettingsManager, BoardManager and DBGlobals as if they were namespaces. They are probably classes that hold nested types such as Account, Board and TaskType, so a plain using directive is rejected. Importing them with using static brings those nested types into scope without fully qualifying every reference. The other pages that touch the same managers need the same fix, and I'll move them over together so the import style stays consistent. I could qualify each type at its use site instead, but that is noisier and differs from how the rest of the project reads.

The SaveForAutoPost call is the second break. It passes boardId, accountId, minimunGap, isAutomatically, isAutoQueue, descripton and urlRepinCounts, and none of these match the method's parameter names. The correct names are boardID, accountID, minimumGap, automatically, autoqueue, description and certaintime. I'll keep named arguments for readability and only fix the names. The values stay as they are: 100 still goes into the slot now named certaintime, whose meaning is unclear. Each named argument stays in its positional slot, so the trailing positional TaskType.SelectBoard is still legal.

A test should confirm the page compiles. It should also check that saving and then reading back under TaskType.SelectBoard returns the same gaps, toggles, title, description and link.